FetchFromQueryWithParameters ignores the query string its callers pass in. It always runs one built-in slot/session/staff query that takes two date bounds. Callers therefore cannot run their own parameterised queries, and in particular cannot run one that needs only a single parameter. The method should execute whatever query the caller supplies and accept either one or two parameters. That lets other lookups, such as appointment lists filtered by status, reuse it.

Right now the method takes queryString but never uses it. It builds an ADO Command, always appends two adVarChar input parameters of size 16 (param1 and param2), and sets CommandText to a hard-coded SELECT. That SELECT joins slotapp to sessions and staff, filters slot_dt between the two ? markers, and requires count = 0. Any caller that hands in a different query silently gets that same slot query back. Because ADO binds parameters by position to the ? markers, a query with a single ? cannot work while two parameters are always appended.

I'll assign CommandText from queryString and give param2 a default of null. param2 is appended only when it is non-null, so a one-marker query gets exactly one parameter. The interface signature must gain the same default so callers through the interface can omit the second argument. One consequence is that passing a null on purpose as the second value is no longer possible. I accept that; a caller that needs a real null should probably put it in the SQL. The caller that relied on the built-in slot query now has to pass that SQL text itself, and that still needs a look. Tests should pin down that the supplied text is what gets executed. They should also check that a one-argument call binds one parameter and a two-argument call binds two, in order.